When a TCP log target's connection drops or fails to connect, the old socket is never closed. CloseConnection skips it once it reports disconnected, and reopening simply replaces it. Dead sockets are left open until collected. Any socket being discarded should be closed first.

Right now CloseConnection calls _server.Close() only when _server.Connected is true, and then sets _server to null regardless. A socket whose peer went away, or whose connect attempt failed, reports Connected as false. Such a socket is dropped without being closed, and its handle is left for finalization. The open path has the same gap. It builds an IPv4 IPEndPoint and assigns a fresh Socket to _server without closing whatever was there before. If that runs while a dead socket is still held, the old one leaks.

The fix is to drop the Connected condition so any non-null _server is closed, and to close an existing _server before creating its replacement. I am keeping the close-then-clear shape rather than adding more state, because Close on a socket that is already disconnected should be harmless. A test should reconnect after a forced disconnect and a failed connect, then check that the earlier socket was disposed.